The code in the email HTML handling that strips out body elements keeps two lists whose names, hncList and hacList, say nothing about what they hold. Readers have to decode the abbreviations. Please give them descriptive names so the body-unwrapping logic reads clearly, with behaviour unchanged.

This block selects every body node from htmlDocument. For each one it saves the node's ChildNodes into one list and its Attributes into another, then detaches the node from its parent. Next it clears the document root and appends each saved child collection back onto DocumentNode. In effect it unwraps the body. The lists are called hncList and hacList, which only echo the type abbreviations (HtmlNodeCollection, HtmlAttributeCollection). Their purpose is not clear from the names. I'm renaming them to bodyChildNodes and bodyAttributes. This is a pure rename within the method scope, so the loop bound and the indexing follow along and no other code needs touching.

The attribute list is filled but never read afterwards here. That could be worth a separate look, but I'm leaving the behaviour exactly as it is. A test should confirm that the output for HTML with a body, and with no body, is identical before and after the rename.